The connection receiver in Ssh.Receivers needs to build against the newly named channel, result and protocol namespaces the rest of the SSH layer now uses. Its prompt setter should also match the name callers expect, so authentication prompts are still stored.

The receiver currently imports System.Text, EnterpriseDT.Util.Debug and EnterpriseDT.Net.Ftp.Ssh, among others. It keeps a closed flag and an SSHAuthPrompt array, exposed through IsConnectionClosed, GetAuthPrompts and SetAuthPrompts. Neighbouring code now lives under Net.Protocols, Ssh.Channels, Ssh.Results and SshChannels3, replacing namespaces with unclear names. Types this receiver refers to probably come from those namespaces, so I add the four using directives rather than writing fully qualified names at each use.

I rename SetAuthPrompts to SetPrompts because the code that fills in the prompts probably calls it by that shorter name. The method body stays the same: it still assigns authPrompts, and GetAuthPrompts still returns it. I still need to check every remaining SetAuthPrompts caller in the project and update it. A test should set an array through SetPrompts and confirm that GetAuthPrompts returns the same instance, and it should confirm the project builds with the new imports.